In the rectangle rotation step, the local holding the left edge is named dTop and the one holding the top edge is named dLeft. The names contradict their values, so the rotation arithmetic is hard to check. The names should match their contents, with no change in behaviour.

The code reads InkCanvas.GetLeft into dTop and InkCanvas.GetTop into dLeft. It then sets the new left to VideoSrc.Width minus dLeft minus dHeight, and the new top to dTop. The actual arithmetic is therefore new left = source width − old top − height, and new top = old left, with width and height trading places. That matches the comment's rotation rule. The result is correct, but only because the two misnamed values are used in their misnamed roles. The comment's example also has to speak of "a value of 100 in dLeft", which hides that it is really the top.

One tempting fix is to swap the two reads so the old names become true. That would change which edge feeds which formula and break the rotation. So I only rename, to left and top, and reword the example to "a top of 100". The result should be unchanged: width 640, top 100 and height 200 still give a new left of 340. dWidth and dHeight keep their names, since they are accurate. A test should pin the rotated rectangle's left, top, width and height for a known starting rectangle and source width, and give the same values before and after the rename.